After a diagram is saved, undoing or redoing from the saved point does not reliably mark the diagram as modified again. Saving should make the current history point the unmodified baseline, so that any undo or redo away from it sets the Modified flag and unsaved changes are not lost silently.

The undo manager keeps an undoList and a redoList of steps, and Undo moves the last step over to the redo list. When the diagram is saved, nothing re-bases those steps against the new saved state. So the modification state each step would restore still reflects an earlier baseline. Undoing past the save can then leave Modified false even though the diagram now differs from the file.

I'm adding a RecalculateModification method for the save path to call. It walks undoList from the newest entry back to the oldest through each step's ReverseModification. It then resets the flag and walks redoList from its last entry down to the first through the step's RecalculateModification. Both walks thread one running modified flag and one shared AlfaDiagramObjectArray of objects already touched. That lets a step see whether an earlier step in the walk has already changed an object.

The step-level ReverseModification and RecalculateModification still need writing or checking. The save code also still needs to call this method. Tests should pin the following: a save, then one undo, leaves Modified true. A save, an undo and a redo back to the saved point should probably leave it false. The same should hold for redo steps that lie beyond the save.